Boards that are not square misbehave. The text dump of a board reads cells with the wrong axis bounds. Player occupation built from settings gets its width and height swapped. Listing all board points walks the wrong extent. Fireworks targeting treats every slot as a priority target. Rectangular levels should work like square ones, and fireworks should pick targets without a blanket priority.

The board is indexed as this[x, y], with the first index running across Columns and the second across Rows. ToString has its outer loop over Columns and its inner loop over Rows, then reads this[j, i]. So the first index is bounded by Rows and the second by Columns. On a square board this is harmless, but on a rectangular one it skips cells or goes out of range. The fix is to loop the outer index over Rows and the inner over Columns, keeping this[j, i] so the dump prints row by row. GetAll has its outer loop bounded by Rows where it should be Columns. Its inner loop already runs over Rows, so only the outer bound changes. I still need to check that its body builds points as (i, j).

GeneratePlayerOccupation takes width from occupationSettings[0].Length and height from the outer length. That only fits if the settings are [row][column]. The rest of the method probably reads them as [x][y], so width should be the outer length and height the inner one. I'll confirm the fill loop matches before relying on that.

GetFireworks passes a prioritize predicate that always returns true. That makes every slot a priority, so prioritizing means nothing. Returning false lets fireworks choose among non-ignored slots evenly. I should confirm that this matches how GetSlotPrioritize reads its first predicate.

Tests should use a non-square board, for example with more columns than rows. They should check the ToString output order, that GetAll returns exactly Columns × Rows distinct points, and that the occupation array's dimensions match the settings' outer and inner lengths.